No test checks that hovering an item in the trade window brings up its tooltip. In the trade test, once the other side's offered item appears in their block, hovering its icon should show a tooltip carrying the item's translated name, and the tooltip should go away when the pointer leaves.

The trade test already waits for the other player's block to show one row and 50 gold once the peer updates the trade. It never looks at how that row's item presents itself, so a broken hover handler or tooltip on trade rows would go unnoticed. Tooltips are being covered across the shop and inventory tests too. That work brings in a shared fixture helper, GameFixture.HoverItem, which sends pointer-enter to an icon's hoverPointer, reads the tooltip's txtName, then sends pointer-exit and asserts the tooltip is gone.

Right after the existing wait, I take the itemIcon of rows[0] in the otherBlock and assert that the hovered name equals Translator.Translate of the item's core name. The expected value is derived from the icon's own item rather than hardcoded, so the test doesn't depend on the seeded draughts name. Placing it before the ready/agree steps matters, because after the exchange that row may change or disappear.